The lazily created CMap default singletons for the Chinese (GB1), Japanese (Japan1) and Korean (Korea1) character collections are built from classes named with numeric suffixes, so the code does not say which collection each one serves. I want descriptive names that make that mapping obvious to maintainers.

Right now the GB1 accessor creates an AdobeCmapDefaults, the Japan1 accessor an AdobeCmapDefaults2, and the Korea1 accessor an AdobeCmapDefaults3. Each one checks for null inside a lock on syncRoot and caches the result in gb1Instance, japan1Instance or korea1Instance. Nothing in those class names ties them to a character collection, so anyone reading or extending this has to follow the numbering to find out which table belongs to which script. Renaming the classes to AdobeCmapGb1, AdobeCmapJapan1 and AdobeCmapKorea1 puts that information in the name. I prefer this to adding comments beside each accessor, because a name stays attached to the class wherever it is used.

The locking, the null checks and the caching fields stay exactly as they are. Only the type being constructed changes. The class declarations themselves have to be renamed in their own files, and any other place that refers to the old names probably needs updating too, so I still need to search the project for them. A useful test would check that each accessor returns an instance of the correctly named type and returns that same instance on repeated calls.